The customization model still leans on stale imports. One is a reference to the AXServerConnector model. Others point to namespaces that are being consolidated. Some translation and caption helpers are public when they are only meant for internal and derived use. Tidy this up so the namespaces stay consistent and the class exposes less public surface.

This class in RenveRex.Model.CustomizationModuleRepository imports AXServerConnector.Model. It also overrides three methods as public: GenerateDefaultCaptionValue, RebuildTranslations and EditNonEmptyLanguageWithObjectName. These are translation and caption maintenance hooks that the model drives itself. Keeping them public exposes them to any consumer, so I narrow them. The first and last become protected internal and RebuildTranslations becomes internal. An override must repeat the base declaration's accessibility, so the base class and every other override probably need the same change. I still need to check those and any external callers, which would stop compiling.

I drop the AXServerConnector import. I add an alias that binds DisplayFolderObject to Tabular.TabularDisplayFolderObject, so existing references resolve without renaming call sites. The sibling measure and measure group files get the same alias, and other files now import SourceStructures. A build is the main check. A test could confirm that caption generation and translation rebuilding behave as before through internal access.